The ORP stability setting on each channel can't be saved yet. Choosing a value in a channel's ORP stability box doesn't reach the printer settings. ORP stability should be stored per channel, exactly as pH stability already is, so the configuration written out reflects what the user picked.

This form already has SelectedIndexChanged handlers for the pH stability boxes. Each one hands its combo box and a slot of mainform.m_UpdatePrinter.bpHStability to Helper.SelectOptionValue, and the channel-4 handler uses slot 3. The printer data has a matching bpHOrpStability array, but nothing on the form writes to it. I'll add one handler per channel for ch1orpStability to ch4orpStability, each writing its own slot of that array. I'm keeping separate named handlers rather than one shared handler that parses the digit out of the control name. That matches how the pH handlers next to them are written, so the two sets read side by side.

The tricky case is channel 1. Its slot follows the same rule as the pH stability: it is indexed by mainform.OneChannelMeterActiveSensorType, so a one-channel meter keeps one value per active sensor type. I still need to check what that property holds on multi-channel models, because channel 1's slot depends on it. The designer also has to hook these handlers to the four combo boxes. A test should select values on each ORP box and confirm the matching bpHOrpStability slot changes and the pH slots don't.